The ledger reports code still runs its database work through the old AppHelpers database helper. The rest of the application is moving to the shared SQL helper in TalveBex.Common. Keeping two helpers side by side means two sets of connection state and two sets of method names, some of them unclear. The ledger reports should use the shared helper like everything else. Archiving and reporting must behave exactly as they do now: sequence numbers continue from the current maximum, and positive amounts go to credit rows while zero and negative amounts go to debit rows.

LedgerReports inherits from AppHelpers.DatabaseHelper, and the file aliases DatabaseHelper to that same type. In ArchiveDailyRecords and in the second archiving method, it reads the current credit and debit maximums through the inherited GetScalar. It casts each result to int inside a try/catch that leaves the counter at 0. As a result, a failed lookup, an empty table or a null scalar all make numbering start at 1. Other classes such as SoftwareRules and the asset forms are being moved onto TalveBex.Common.SqlHelper. If this class stayed behind, it would keep the old helper and its separate state alive.

I am changing the base class to TalveBex.Common.SqlHelper, pointing the alias at it, and switching the scalar lookups to that helper's ExecuteScalar. I am not adding a thin adapter that keeps GetScalar around, because that would preserve the duplication this work is meant to remove. Repointing the alias instead of deleting it keeps any other uses of DatabaseHelper in the file compiling against the new type. Every member those uses touch still needs a look to confirm it exists on SqlHelper with the same meaning.

The risky part is the silent catch. If ExecuteScalar returns a boxed type other than int, the cast throws and numbering quietly restarts at 1, which would produce duplicate sequence numbers. Examples are a long, or DBNull instead of null. I need to check what the new helper returns for these max queries. Tests should cover three cases. With existing credit and debit rows, new rows continue after the stored maximum. With empty tables, numbering starts at 1. A zero-amount record still gets a debit row, and negative amounts appear with the sign flipped in the second method.